The issue service does not compile because of the read-only image and read-only text cases that build field history. A read-only image or text field with no preset should get no history. One with a preset should get history as the comments describe. The service has to build and behave this way before anything depending on it can ship.

In the ReadOnlyImage and ReadOnlyText cases, the guard is written as a negation in front of a type pattern: the metadata cast, then its Preset, then "is IImagePreset imagePreset" (or "is ITextPreset textPreset"). Unary `!` binds tighter than `is`, so the compiler applies `!` to the Preset value itself. `!` is not valid on an IImagePreset or ITextPreset, so the build fails. The intent, matching the comments, is "if the preset is not an image/text preset, return null". The fix is to wrap the whole pattern test in parentheses so `!` negates the boolean result. That also keeps `imagePreset` and `textPreset` definitely assigned on the path that continues.

I'm also importing System.Reactive.Threading.Tasks. Something else in this file probably needs it for converting between tasks and observables, and I still need to check which call that is. A test should build a read-only image template and a read-only text template, each once with a null preset and once with a real preset. It should check that the null case returns no history and the preset case returns history, with the file format in the image metadata.